In the game-over screen logic, the local variable that picks which random tip to show is named with an unclear two-letter name. Anyone reading or maintaining this method has to work out what it holds. It should have a descriptive name so the intent is obvious. Behaviour must stay exactly as it is now.

In SetGameOver, a local int declared as ij is assigned Random.Range(0,3) in both the high-score branch and the other branch. It then drives a switch that sets Tip.text to one of three hint strings. The name says nothing about its purpose. Since it only selects a tip, I'll rename it to tipIndex in the declaration and in both assignment-and-switch sites.

I considered pulling the duplicated random-tip switch into a shared helper, since both branches repeat the same three cases. I'm keeping this to a pure rename so the behaviour is unchanged and the change is easy to review. Deduplication can come separately. The variable is local, so nothing outside the method depends on it, and no other code needs updating. Random.Range with integer arguments excludes its upper bound, so the chosen values and the displayed tips are unaffected. There is no logic to test beyond confirming the script still compiles and the tip still appears on game over.